The layout code for the pin-page settings panel, and the other panels built on the same layout helpers, is very hard to read and maintain. The core types (the grid container, its row and column sizes, the fixed-size factory, the margin box, the numeric spin box) and the namespace that holds the rectangle type have short, meaningless names. They should be renamed consistently across every file that uses them, with the rectangle referenced from the geometry namespace. The panels must look and behave exactly as they do now. The point is that people can work on these panels without decoding every type first.

Right now `InitializeLayout` builds the pin-page panel from types whose names tell you nothing. `fUWM` is the grid container, and it gets row and column definitions through `bUWD` and `iUWR` and spacing through `pUWp`. `OU0J` describes a grid track: `VUWy` and `PUWI` are its two stock sizes, and `dU0z(70d, double.MinValue)` makes a fixed-size track. `OAW4` is the four-value margin passed to `KO99`. The two numeric spin boxes are typed `QUmS`. The `_lastPosition` field is a `pA5n`, and that name only resolves through `using QA5e`. Every reader has to work out what each of these is before the layout makes sense.

The fix is a coordinated rename. `fUWM` becomes `GridDefinition`, `OU0J` becomes `GridSize`, its factory `dU0z` becomes `GridSize.Fixed`, `OAW4` becomes `BoundingBox`, and `QUmS` becomes `NumericTextBox`. The rectangle type now lives as `Rect` in the `Geometry` namespace. I considered going through this file and renaming the `pA5n` uses to `Rect` as well. I'm holding back because other files in this same sweep use an alias, `using pA5n = global::Geometry.Rect;`, to keep their field and signature declarations stable. Doing the same here keeps the edit small and consistent with those files. The `global::` prefix matters: there is a nested `Quaratia.Geometry` namespace, and a bare `Geometry` could bind to it from inside `Quaratia`-adjacent code. The `VUWy`/`PUWI` members and methods like `bUWD`, `iUWR`, `pUWp` and `KO99` keep their current names in this pass, so I only touch the type names and the one factory.

This is not a one-file change. Every consumer of these types has to move at the same time, or the build breaks. That includes the header grid built with `WUWq.GridDefinition` and `iU02.GridSize`, the style panel's `numericBoxes` map keyed on `mUmu.NumericTextBox`, and `FilterableListBox<TItem>`, which derives from the grid type. The same sweep also renames other types, such as the weak-event classes, the button group and the popup. So I'll rely on compiling the whole solution, not on a text search, to find anything I've missed. Fully qualified references like `BAW8.BoundingBox` and `iU02.GridSize` in other files show which namespaces the new names sit in. In this file the short names have to resolve through the existing usings, and I still need to confirm that no other imported namespace here already exports a `GridSize`, `BoundingBox` or `NumericTextBox` that would make the names ambiguous.

The rest of the file's behaviour has to stay exactly the same. The outer grid keeps five rows of `VUWy` and one `PUWI` column with spacing 10. The radio-button grids keep three fixed 70-wide columns. The spin rows keep two fixed 50-wide columns with spacing 5. The checkbox and label margins keep their 5 and 10 top offsets. The `NumericTextBox(true)` constructor call keeps the same argument. The comment further down about copying initial state before attaching handlers still applies, because nothing in that ordering changes.

One edge case is removing `using QA5e`. If something else in this file depended on that namespace besides `pA5n`, it will now fail to compile. The build will catch that, and the answer would be another targeted alias rather than bringing the whole import back.

For tests, this is a pure rename, so the main check is that the solution builds. Beyond that, a test that constructs the pin-page panel and confirms its grid structure is worth having: the row and column counts, the fixed track widths of 70 and 50, the spacing values, and that both spin boxes exist and accept values. That would show the rename didn't quietly swap a size or a margin. Any existing tests of the pin-to-browser and position logic that read `_lastPosition` should pass without changes.